The deflection calculation for the serviceability check uses the wrong resisting moment in two places. For T sections under the total load, the cracked moment is taken from the uncracked section's result. Under the quasi-permanent load, the uncracked moment is used for both the uncracked and cracked parts of the flexural curvature. Both skew the computed curvatures and deflections, and they should use the cracked moment for the cracked state.

In the total-load T-section branch, xFissTot and inerFissTot already come from tensTFissTot, but mResFissTot is read from tensTTot.MTransf. tensTTot is the uncracked object. The comment there even notes that the rectangular branch reads the cracked one, so the two geometries give inconsistent cracked moments. I take the moment from tensTFissTot.MTransf, matching the rectangular path. In the quasi-permanent block, mResFissConst is computed in both branches, yet GetCurvFlex receives mResNFissConst for both moment arguments. So the cracked contribution, weighted through DzetaTc and inerFissConst, uses the wrong moment. Passing mResFissConst as the second argument fixes it.

Neither fix needs new plumbing, because the correct values already exist just above each use. I leave GetCurvRetr and the way flechaConst is assembled as they are. I also update the comments so they describe the corrected behaviour. A test should take a T section and a rectangular section whose cracked and uncracked resisting moments differ. It should check that the flexural curvature under both load cases reflects the cracked moment, and that T and rectangular branches agree where their geometry coincides.